The paging station panel no longer builds against the current device enums. The aux port mode, PTT source, audio source, VAM1 page code option and security locking method values it refers to have been renamed, so its getters, setters, group-enabling logic, validation and combo box population all point at names that no longer exist. The panel should use the current value names and behave exactly as before: the same radio button mapping, the same groups enabled per aux port mode, the same locking-method correction and the same mode lists.

Right now the panel reads and writes its radio buttons through the old enum member names. PTTSource maps the local, discrete and serial buttons to LocalPTT, DiscreteInput and RS485. AudioSource maps to LocalAudio and RS485. The VAM1 page code option uses FollowDevicePageCode. The security locking method uses DiscreteInput and RS485. The aux port mode logic uses None, RemoteControlConnection, RemoteControlandSecurityConnection, AuxiliaryMicrophoneConnection and SecurityConnection. Those members have been renamed, so every one of these references fails to resolve.

This is a rename, not a change in meaning, so each old name needs a one-to-one replacement. The new names are Disabled for no aux port, RemoteControl, RemoteControlViaLSI, AuxiliaryMicrophone and SecurityAccess for the aux modes. For PTT they are Local, Discrete and Serial, and for audio Local and Remote. The page code option becomes FollowPagingStation, and security locking becomes Discrete and Serial. The pairing of RemoteControlandSecurityConnection with RemoteControlViaLSI is the one I should confirm against the enum definition. Both names sit in the same position in the mode list for the first branch of the binding method, and both enable the remote control and security groups together, so the pairing is probably right. The None members of the PTT, audio, VAM1 and security enums keep their name. Only the aux port mode's "nothing" value becomes Disabled. That value is the combo box default and the value the AuxPortMode getter returns when nothing is selected.

I could keep the old names as extra aliases on the enums instead of touching the callers. That leaves two names for each value, though, and every caller in the project would need to agree on which one to use. Other panels and config code are moving to the new names as well, so updating the references here keeps the code consistent.

The edge cases are the same as before, and I must not shift them. The PTT setter still sends anything other than Discrete or Serial to the local button, so None does not read back as None. The audio setter still selects remote only for Remote. In ValidateSecurityLockingMethod, the remote control modes with a Discrete PTT source and Discrete locking still switch locking to Serial and return false. The auxiliary port logic still enables the Jetway group only for AuxiliaryMicrophone and disables all three groups for Disabled. In the binding method, the dictionary is keyed by enum description. If the renamed members carry descriptions that collide, Add throws ArgumentException, so I need to check that Disabled, RemoteControl, RemoteControlViaLSI and AuxiliaryMicrophone have distinct descriptions. SecurityAccess appears only in the enabling logic and is never added to a list.

The other places that touch these enums have to follow. That covers the dialog that sets page code assignment and preamble modes, the paging station security validator, and the config compilation code. The comments in this file still mention None, DiscreteInput and RS485 in places. They describe behaviour rather than exact names, but they are worth a look.

A test should build the panel in both binding branches. It should check that the combo box starts at Disabled with all groups off. It should check that RemoteControl and RemoteControlViaLSI enable the remote control and security groups, and that AuxiliaryMicrophone enables Jetway. Round trips should cover PTTSource for Discrete and Serial, show that None falls back to Local, and cover AudioSource with Remote. Last, a test should confirm that a remote control mode with discrete PTT and discrete locking gets corrected to Serial and returns false.